The class's own text form is ignored whenever an instance is handled as a plain object, for example in formatting or list display, so users see the type name instead. Separately, handing the setter a value that is not already a string fails at conversion. Both should just work.

Right now ToString is declared without override, so it hides object.ToString instead of replacing it. A call through a variable typed as this class reaches my version, including the fixed text for a Chiffre that fails IsValidChiffre. Anything that only holds an object reference, such as string.Format, data binding or a list control, falls back to the default type name. Marking the method as override fixes every caller at once. Renaming the method would not help those callers.

Further down, sValue is cast with (string) before Trim. That is probably an object parameter, and a direct cast throws whenever a boxed number or other non-string value comes in. Calling sValue.ToString() accepts any value that has a text form. A null sValue still fails at that point, just as the cast followed by Trim fails now, so that case needs a separate look. Tests should format an instance through an object reference and check that the override's text comes back. They should also pass a non-string value and check that its trimmed text form is used.